In the boundary condition add/edit dialog, choosing a different parameter does not update the list of time series on offer. The list should only show time series whose parameter matches the one picked, and it should update whenever the parameter changes. Without that, a user can easily bind a boundary condition to a series for the wrong quantity, for example humidity data where wind was meant.

In the dialog, the time series list is probably rebuilt from providerKindComboBox_SelectedIndexChanged. That handler is attached only to providerKindComboBox.SelectedIndexChanged. parameterComboBox has no handler, so changing the parameter leaves the series list as it was. I want to know whether that handler already filters by the selected parameter. If it does, the missing piece is just the hookup. The narrow fix is to subscribe the same handler to parameterComboBox.SelectedValueChanged, which avoids writing a second refresh routine that could drift from the first. I still need to check that the handler copes with a null parameter and with a provider kind other than "Time series". Otherwise the new event could throw while the dialog is loading.

The test should seed one monitoring station with two time series, each with its own parameter, "bc series wind" and "bc series humidity". It then opens DlgBoundaryConditionAddOrEdit for a TimeSeries boundary condition, sets the parameter combo to wind, and asserts that the series combo holds exactly "bc station - bc series wind". The test finds the combos by position among the dialog's descendants, so it is fragile if the layout changes.